Several methods in GameConfigs2015 use local and parameter names that say nothing about what they hold. The email coroutine takes a string called `lvl`. So does the referrer coroutine. The ad-free button lookup stores its result in `x`, and the push-message handler keeps the nested user data in `str2`. Anyone reading or debugging these paths has to work out from the surrounding code what each value is, which slows down maintenance and invites mistakes. I want these names to describe their contents. Behaviour, URLs, log output and the public signatures callers rely on must stay exactly as they are.

Today `storeEmail` takes a parameter named `lvl`, even though its value is an email identifier. The method strips anything after a dot when the string contains ".xml", escapes it into the `emailid` query parameter, logs it, and yields on the request. `referrerstore` also calls its parameter `lvl`. It builds a download URL from it and, when there is an underscore, splits it into a `download_from` part and a `d_type` part. `adFreeButtonFindAndSetAvtive` finds an `AdLeftBottom` into `x`, caches its game object in `tempAdsFree`, and toggles it. The push handler deserializes JSON into `userData` and pulls the nested "userdata" dictionary into `str2` before reading "custom". The code works. The names are just misleading, and `lvl` is the worst because it suggests a level name in two methods that have nothing to do with levels.

I'm doing a straight rename within each method's scope: `email`, `referrer`, `adFreeButton`, `userDataFields`. The sibling class that stores Parse user data is getting the same cleanup for names like `refff`, `ppp`, `keyyy` and `daa`, so the vocabulary stays consistent. In particular, `referrer` here matches the parameter name of `saveReferrer` there.

I considered going further. I could pull the duplicated base URL in `referrerstore` into one place, split the referrer string once instead of twice, or fix the misspelled `adFreeButtonFindAndSetAvtive` and `onPushMessageRecieved`. I'm leaving those alone. The method names are likely invoked by other code or by message name from native plugins, and renaming them risks silent breakage. Restructuring the URL logic would turn a no-risk rename into a behavioural change that needs its own review. The log string "play count incrementor" in `storeEmail` is also misleading, but changing log text is out of scope here.

Edge cases come down to making sure every occurrence is renamed and nothing is shadowed. In `storeEmail`, the reassignment after the split has to go to the renamed parameter so the URL still uses the trimmed value. In `referrerstore`, both the `Contains("_")` check and the two `Split` indexings must refer to `referrer`. `email` and `referrer` are parameters of private coroutines, so any callers, probably `StartCoroutine` invocations elsewhere in the class, pass arguments positionally and are unaffected. It's still worth a quick look for any `StartCoroutine` calls that use the string-name overload. The local renames in the other two methods can't leak outside those methods, and `userData` stays distinct from `userDataFields`, so nothing collides.

No logic changes, so the test is equivalence. Calling `storeEmail` with a value ending in ".xml" should still produce an `emailid` with only the part before the first dot. `referrerstore` with an underscore-bearing value should still emit both `download_from` and `d_type` with the same values as before. The ad-free toggle should still activate and deactivate the found button and cache it in `tempAdsFree`. A push payload whose custom field is "fulllives" should still take the same branch. A compile is the main guard here, plus a smoke run of these paths.